Changing an element's type currently accepts a target type from the wrong category, for example a floor type for a wall or a "300 x 450mm" symbol for a door. It should refuse such mismatches with a clear "not a valid type" message, so models do not end up in a corrupt state.

Today revit_change_element_type refuses two cases. One is when the target type is already the element's current type ("already uses"). The other is when the id is not an element type at all ("element type"). Beyond that, it seems to pass any ElementType on to the change. A wall can therefore be handed the default floor type, and a door can be handed a symbol that is probably from another family category, such as "300 x 450mm". Revit may throw or behave oddly here, and the user gets a poor error. The fix is to check compatibility before the transaction. I'd probably ask the element for its valid type ids (GetValidTypes or an equivalent) and refuse when the target isn't among them, rather than comparing categories by hand, which would miss family-specific restrictions. The refusal text should contain "not a valid type". The tests should pin down both the cross-category case (a wall given a floor type) and the symbol-mismatch case (a door given the "300 x 450mm" symbol). The existing refusals and the successful swap should stay unchanged.